The generated serializer code in the TalvoRio type model is full of explicit `(object)` casts that do nothing. You see them wrapped around arguments to `ProtoReader.NoteObject`, `ProtoWriter.StartSubItem` and `ProtoWriter.ThrowEnumException`, and sometimes around whole assignment expressions. They make the Read and Write methods hard to scan and hard to review, and they bury the real structure of each field case. I want these methods free of that casting noise, in this file and across the rest of the partial class. Serialization and deserialization must behave exactly as before, with the same bytes written and the same objects read.

Every Read method here follows the same shape. It loops over field headers and switches on the field number. In each case, if `instance` is null, it creates the message, registers it with `ProtoReader.NoteObject` and then reads the field. The call is written as `NoteObject((object)(instance = new ResTweet ()), reader)`. The Write methods frame nested messages with `ProtoWriter.StartSubItem((object)tweetInfo, writer)` before calling `TalvoRio.Write` and `EndSubItem`. The enum writer's default branch calls `ThrowEnumException(writer, (object)instance)`. Those methods take `object` parameters, and every argument is a message class instance or an enum value, so each conversion to `object` is already implicit. The casts add nothing and force extra parentheses around the assignment.

My plan is to drop the `(object)` casts and the parentheses that exist only to hold them. An assignment expression is a valid argument by itself. `NoteObject(instance = new ResTweet (), reader)` still assigns first and passes the new reference, so the object that gets registered is the same one that gets filled in. For the enum, the boxing that the cast asked for happens anyway when the value binds to the `object` parameter. The runtime work is the same.

The one real risk is overload resolution. A cast to `object` pins the call to the `object` overload. Without it, the compiler could pick a more specific overload if `NoteObject`, `StartSubItem` or `ThrowEnumException` has one taking a narrower type. I still need to check the ProtoReader and ProtoWriter signatures in the project to confirm that each has only the `object` form for these arguments. For the enum there is little danger, because an enum variable does not implicitly convert to an integer type. Still, I'll check it rather than assume.

I'm limiting this to the `(object)` casts. The `(IExtensible)instance` casts passed to `AppendExtensionData` and the `(int)1` on field numbers are a different kind of noise, and I'm leaving them alone so the change stays uniform and easy to verify. The other parts of the TalvoRio partial class need the same cleanup. That covers the `ThrowEnumException` calls in the other enum writers, the `NoteObject` calls that take a freshly built local such as `created` or `position`, and the type guards. Those guards compare `((object)value).GetType()` against `typeof(...)` through object casts and can become a plain `value.GetType()!=typeof(...)` check. That comparison moves from reference equality to the `Type` inequality operator, which gives the same answer for runtime types, but I'll note it when reviewing. I'll also grep the whole partial class for leftover `(object)` casts so the style ends up consistent.

Edge cases are mostly about ordering. The null check, the creation and the `NoteObject` call have to stay in the same order in every case, including the `default` branch that calls `AppendExtensionData` and the trailing check after the loop that creates an empty message when no fields arrived. Nested reads such as `ResUpdateProfile` reading `User` keep using `instance.user` as the source, so reusing an existing sub-object stays the same.

Tests should pin down that behaviour hasn't moved. Round-tripping `ResTransferAccount`, `ResTweet`, `ResUpdateProfile`, `ResUser` and `GamePacket` should give byte-identical output before and after. A message with no fields should still come back as a non-null, empty instance. Unknown fields should still land in the extension data. An out-of-range enum value written through the enum writer should still throw from `ThrowEnumException` and not write a number. A clean compile with no new warnings is the first gate, since overload changes would show up there.